The client remoting code no longer builds against the current event-log types. The event source and event type enums now spell their members differently, but this file still asks for the old client source and the old info level. It also imports a few namespaces it no longer uses, some of which may no longer exist. I want the file to compile again. The OSInfo entry written at startup and the client's lazily created event log writer should still be tagged as coming from the client at info level. Nothing in the messages they write should change.

Two places in this file touch the event log. WriteOSInfoEventEntry writes one "OSInfo" entry with host name, OS version, the signed-in user and the .NET runtime version. It passes CAEventSourceType.CLIENT as the source and CAEventType.INFO as the type. The lazy event log writer property builds a CAEventLogWriter from the client name, CAEventSourceType.CLIENT, the user and workstation IDs and names, and the session id. Both references use member names that the enums, probably redefined in the shared data library, now call CoreClient and Info. So this file stops compiling even though its intent is unchanged.

I could add aliases back into the enums so CLIENT and INFO keep working. That would leave two names for the same value, and I would have to check how those values are stored or compared elsewhere. Moving the call sites to CoreClient and Info keeps one spelling across the codebase. I leave the rest of both calls alone: the message format, the empty GUIDs, the machine name, and the constructor arguments.

The same applies to the imports. CALNETEC.Common.Infos.Sys and the two Security.Shared.Interfaces namespaces, ADAccess and AuthenticationCore, appear to be unused here. If any of those namespaces has gone, the using lines alone would break the build. Before dropping them I still need to confirm that no type in the file resolves through them; the compiler will tell me quickly. Other files get the same cleanup of stale usings, and one switches to a static import of DebugLog. Any other call site still naming CLIENT or INFO needs the same rename, so I will search the solution for both.

The lazy writer still reads UserInfo.ID and WorkstationInfo.ID directly. The comment there states both must already be set. I am not changing that ordering contract in this work.

A test should pin down two things. First, the OSInfo entry reaches CAEventLog.WriteEntry with source type CoreClient, event type Info, and log name "OSInfo". Second, the writer returned by the property is built with CoreClient. A clean build of every project referencing these enums is the main check. It should also show no leftover uses of the old member names.